The protobuf model cache exposes two lookups, a generic one and one that takes a runtime Type. Callers only ever use the generic form, so the extra entry point adds surface without benefit. Reduce the cache to the single generic lookup, keeping the root-contract caching behaviour the same.

Today GetProto<T>() only forwards to GetProto(Type). The Type overload resolves the root proto type through GetRootProtoType(), then takes s_Lock and looks up or builds the TypeModel in s_ProtoModels. Probably every caller passes a compile-time type, which makes the non-generic overload dead weight. This matches the cleanup going on alongside it, where MessageInfo loses its protected constructor, Args, Category and ToString. I plan to fold the body into the generic method, resolving the root from typeof(T), and move the doc comment onto it. I won't keep the Type overload as a private helper, because nothing else would call it.

The caching behaviour stays the same: the same root key, the same lock, and sub-types still share their root's model. Before deleting, I still need to search the project for callers of GetProto(Type), including reflection-driven serializers. A test should check two things. Two derived types with the same root must get back the same TypeModel instance, and repeated calls must return the cached instance.